In the options screen code, the local variable that stores the top of the first visible row is called LayoutControlBottom. It never holds a bottom edge, and it is subtracted from the graphics picker's bottom to compute InnerHeight. The misleading name makes the scroll-height calculation look wrong to anyone reading it and invites mistakes when the layout changes. Give it a name that says what it holds, with the options screen behaving exactly as it does now.

The local LayoutControlBottom starts as null. On the main-menu options screen it is set to the top of pickInput. On the pause screen, where _inGame is true, it is set to the top of lblSlide. Its one use is the InnerHeight calculation: the bottom of pickQuality, minus this value, plus 40. So it always holds the top of the first visible row, and the comment above it already says so. Only the name says "bottom". Read beside the subtraction, it looks like a bottom-minus-bottom bug, and that is the confusion I want to remove.

I'm renaming it firstRowTop to match the comment and the InnerHeight formula. The name follows the local camelCase style rather than PascalCase, which in this code looks more like a property. I'm not changing its type or its initial null. The comment's claim that one of the two branches always sets it still holds: either the main-menu block runs, or _inGame sets it from lblSlide. That depends on those two paths covering every case. I'm not checking it beyond what the comment says, since this change is a rename only. Nothing outside the method should refer to the variable, but I'll search the file for any other use. Behaviour must not change, so the options screen and pause screen should scroll to the same height as before. That is easy to confirm by opening both screens.